On the dynamic-focus CC3D run path, the output correction is tied into the request as a start barrier. Setting a start barrier turns off streaming for that request, so these runs stop streaming. They should keep streaming and still have the output correction applied before the run reaches the board, the same as on the other CC3D run paths.

Today the method wraps request.BeforeFirstStartBarrierAsync. It keeps any barrier the caller set, then chains PrepareOutputCorrectionAsync after it, so the correction runs at the barrier before the first physical start. The side effect is the problem: a request that carries a start barrier loses streaming. So this path quietly runs without streaming, while the other CC3D run paths, which prepare the correction ahead of the run, keep it. I will call PrepareOutputCorrectionAsync directly and await it before run.ExecuteAsync. It uses the outer cancellationToken and the same operationLease, and it leaves the request's barrier as the caller set it.

One thing changes in timing. The correction now happens before the executor's own pre-start work instead of right at the physical start. I should confirm that PrepareOutputCorrectionAsync does not depend on state the executor sets up first. A test should pin down that a request with no caller barrier still streams after this path, and that the correction is applied before the board starts.